Some names in the enemy and card UI scripts don't match what they hold. HitKnockback's parameter is called boolName even though it is used as a trigger, and throwaway names like temp, rtr and i hide intent. They should be renamed to describe their contents, with no behaviour change.

HitKnockback takes a parameter called boolName, but all it does is pass that value to SetAnimationTrigger. Anyone reading the call sites would expect an animator bool, not a trigger, so I'll rename it to triggerName. In the shield break routine, the detached shield GameObject is held in a variable called temp. Calling it shieldObject makes the SetActive and SetParent calls read clearly next to the comment about detaching it. The card UI has the same problem: rtr, temp and i become starParticlesTransform, contentPosition and spriteIndex.

These are private parameters and locals, so nothing outside these methods can see the new names. That means no callers need updating. The string value given to HitKnockback passes through unchanged. There is no new behaviour to test, so the only check is that the project still compiles and the knockback and shield-break animations fire as before.